The small dialog that asks how many new districts to create keeps its number input in a local named `num`. That name says nothing about what the control holds, and it reads poorly next to `label`, `ok` and `cancel`. The variable should get a name that states its purpose, so the dialog code is easier to read and maintain. The dialog must behave exactly as it does now.

The method builds a throwaway Form with a Label, a NumericUpDown, and OK and Cancel buttons. The label text is the given description, or Command_Resources.AnzahlNeueDistrikte when the description is empty. The NumericUpDown runs from 1 to 10000 and starts at 1. It goes into the form's Controls, and its Value is cast to int and returned when the dialog closes with OK. Otherwise the method returns -1, and an earlier guard can return 1 before the dialog is built. The only problem is the name `num`. It is generic and hides that the value is the count of new districts.

I want a name that says both the control type and what it holds, so I'm choosing `countUpDown`. It has to be renamed everywhere it appears: in the using declaration, in the Minimum, Maximum, Value and SetBounds setup, in the AddRange array, and in the final return. The variable is local to the using block, so nothing outside this method refers to it. The limits, layout, button texts and return values all stay the same, so behaviour does not change. Nothing new needs a test. A build that compiles is enough to show no reference was missed.